The unit-cancel check looks up the cancel-unit black market item with a bare literal, 10000. That number is opaque and easy to let drift from the item's real definition. The check should refer to the item by its named identifier, so readers know which item it means and it stays in sync.

Right now the flag `isCancelingForBugUnitItemOn` is true when `CancelUnitEnabled` is on and `StaticData.Current.BlackMarketData.GetType(10000)` returns something. Nothing at the call site says that 10000 is the cancel-unit item. If the id ever changes where black market items are defined, this check would quietly look up the wrong thing. The black market data namespace probably already has a `BlackMarketItemId` enum with a `CancelUnit` member. I want to confirm that entry exists and still equals 10000. The goal is to swap the literal for that member, not to bring in a new value.

The fix casts `BlackMarketItemId.CancelUnit` to int to match the int parameter `GetType` takes, and adds the using for `Assets.Core.Model.Gameplay.Shop.BlackMarket.Data`. I could add a local constant in this class instead, but that would just copy the magic number into another place. Behaviour should not change: the cancellation-period logic stays as it is. A test should check that a unit past its cancelation period is still cancelable when the feature is enabled and the cancel item is present in the black market data, and not cancelable when the item is missing.